The method that validates downloaded update packages and decides each one's repository type is hard to follow. Its locals have placeholder names like `empty`, `flag`, `list`, `text`, `text2` and `array`, and the same problem appears in the `CmdFileExist` helper. Readers have to trace each variable to learn what it holds, and the comments refer to "the flag" without saying what it means. I want every such local to have a name that states its purpose, with the comments matching. Nothing about how packages are validated, classified, logged or cleaned up should change.

The loop over `updatesList` does several jobs at once. It reads each package's XML file, checks its trust status, and queues rejected package folders for deletion after the loop. It then decides whether the package is LOCAL or PRELOAD. The state behind all of this lives in generically named locals. `text` is the full XML path built from `LocalPath` plus `FileName`. `list` collects the `LocalPath` of packages whose signature fails. `flag` records whether every installer file could be reached. `empty` starts as an empty string and later holds either the INF file or the install command line. `text2` is the share folder built from the installer's server path, and `array` is that path split on the directory separator. `CmdFileExist` repeats the pattern with `array`, `text`, `text2` and `text3` for the split tokens and the `.exe`, `.com` and `.bat` candidates.

The cause is just naming. The logic works, but a reader needs several hops to see that `empty` is the command or INF being probed, or that `list` is the folders removed at the end. My fix is to rename each local after what it holds: `xmlFilePath`, `rejectedFolders`, `installersFound`, `installCommand`, `pathParts`, `shareFolder`, and `installCommands` for the `InstallCommands` value. In the helper, the names become `tokens`, `exeName`, `comName` and `batName`. I considered pulling the share-folder building or the installer reachability check into helper methods, since the code seems to invite it. I'm not doing that here because it would move control flow around the `break` and `continue` statements and the try/catch. Keeping this to renames means the result can be checked by reading alone.

The comments need to follow the rename. Two of them say "The flag stays true…" and "decides the flag", and those should name `installersFound` so they stay accurate. I'm leaving the wording of the log messages and exception texts exactly as it is, because they are external output. Only the variables passed into `string.Format` and the string concatenations change.

Next I have to check for name collisions. `installCommand` is declared at method scope, so any other local or parameter in the method with that name would collide with it. The property access `installCommands.InstallCommand` is member access and doesn't conflict. `installCommands` differs from the type `InstallCommands` only in case, which C# allows. `xmlFilePath`, `pathParts` and `shareFolder` are declared inside the loop or the inner branch. I still need to confirm that nothing in the surrounding method, including the parts before the loop and after the cleanup, already declares any of these names. The renames in `CmdFileExist` are independent because that method has its own scope.

Behavior has to stay identical. The order of operations stays the same, and so do the conditions and the values assigned. That includes the point where `installCommand` is reset to `string.Empty` before the DIRECT_INF check, the reset of `installersFound` to true before the installer loop, and the deletion of every folder in `rejectedFolders` after the loop. Any difference beyond identifier spelling would mean I made a mistake.

A build is the first check. After that, I'd want tests that pin down the classification outcomes rather than any names. A package whose installer files all exist should come out LOCAL. One with a missing installer and a command resolvable under `ServerURL` should come out PRELOAD. With signature checking on and a nonzero trust status, the package folder should end up deleted after processing. For `CmdFileExist`, a test should cover finding the first token with no extension, finding it with each of the three extensions, and finding it through a later token. These should pass unchanged before and after the rename.